The two-program test for a friend watching alice's match stops once bob sees her card. It never checks what happens when bob leaves. A spectator who quits may land in the wrong place, or may stay counted in alice's game, and nothing would catch it. The test should show that bob gets back to the main menu and that alice's game stops counting him.

Right now AFriendWatchesAMatchAndSeesItsMoves has alice play a free game against the computer. Bob watches from his friend row, and the test polls bob's view of UserActiveHero#1 until a GameCard shows on alice's lanes, then asserts it. Leaving is not covered. I'll extend the same test instead of writing a new one, because this one already has both programs in the watched state. A separate test would have to repeat all that setup.

Once the card is seen, I first assert that GameManager.SpectatingFriendsIDs holds exactly one entry. That shows alice's side registered bob, so the later check for zero means something. Then bob clicks ForfeitGameButton, which is what a spectator uses to leave, and the test waits for "scene MainMenu" on bob. The removal travels over the network, so I use RunRealTimeUntil with a 30-second limit on the count reaching zero rather than asserting right away. I also update the summary so it describes the leaving step.